The bitmap export path that writes TIFF files has its own hand-written LZW encoder and its own zlib wrapper, and the TIFF reader has a matching hand-written LZW decoder and a zlib inflate. The library's PDF stream filters already implement the same two codecs, so there are two copies of each to keep correct. TIFF compression should use the library's own LZW and Flate codecs on both the writing and reading sides, with the same output format and the same handling of corrupt data. TIFF and PDF streams should then behave the same, and there is less code to maintain.

Today BitmapFactory writes strip data through two private helpers. Deflate wraps a MemoryStream in a ZLibStream at CompressionLevel.Optimal. LzwEncode follows TIFF LZW: a dictionary keyed on prefix and next byte, codes packed most significant bit first, 256 to clear and 257 to end. The code width grows when nextCode reaches 512, 1024 or 2048, and the table resets at 4094. On the reading side TiffImage has a matching LzwDecode and inflates compression 8 and 32946 through ZLibStream. That is two hand-kept LZW implementations and two uses of System.IO.Compression, while the library already carries LZW and Flate codecs for PDF streams.

PDF LZWDecode with its default early change uses the same bit order and the same 256 and 257 control codes as TIFF. FlateDecode is zlib format, which is what TIFF compression 8 expects. So I route both directions through the PDF filter classes. The writer calls the encoding method on PdfLZWDecodeFilter and PdfFlateDecodeFilter, and the reader calls the decoding method on the same two classes. The method names, y for encode and C for decode, are unclear, so I need to confirm which one is which before I rely on them. Keeping ZLibStream just for Flate would leave a second zlib path and the System.IO.Compression import for no gain, so the import goes from both files.

The reader needs two follow-ups. The decoder takes a byte array, so the strip is sliced with AsSpan(start, length).ToArray(), and the expected length no longer pre-sizes the LZW output. The filters probably report bad input as InvalidPdfFilterEncodedDataException rather than InvalidDataException, so TiffImage's catch filter has to add that type. Otherwise a corrupt strip would escape instead of being reported through the handler and returning false. I still need to check whether the filter's encoder steps the code width at exactly the same points the old encoder did, and whether it clears at the same table size. The TIFF reader's decoder must agree with it, and so must any external TIFF reader. I also need to check how it handles empty input.

Tests should round-trip images through the writer and the reader with both LZW and Deflate. The pixel data must be large and varied enough to cross the 512, 1024 and 2048 width changes and force at least one table clear. They should include a zero-length strip. They should assert that a truncated or garbled LZW or Flate strip makes the reader report the error and return false rather than throw. Ideally, an LZW TIFF written by a third-party tool should also decode correctly.